The helper classes no longer compile. Several short type names, such as Members, Products, Activities, Booking, Subscriptions and SubscriptionType, now match types in more than one imported namespace, so the compiler reports them as ambiguous. Some calls also use named arguments that no longer match the parameter names of the methods they call, including the entry-point check in the booking sheet slot code and the Product and ProductObjectPool constructors. The project should build again with each name bound to the type it meant before, and booking availability and product loading should behave as they do today.

The booking sheet slot helper imports several MeldaRen.Core namespaces in full. It already has a handful of using aliases (IBookings, Product, ProductRestrictions) to choose between clashing types. The names Activities, Booking, Correspondences, MemberBasket, Members, Products, SaleInvoices, SubscriptionType and Subscriptions now exist in more than one of those imported namespaces, so every bare use of them is ambiguous. On top of that, the call that runs the entry-point check before a slot is offered still passes doRestrictionsCheck, doMemberBlockCheck and applicationFacingType. The Product and ProductObjectPool constructors are still called with PascalCase DBName, ServerName, UserId, Password, UseTrustedSecurity and ApplicationName. Those names no longer match the parameters.

I'll fix the ambiguity with file-level using aliases rather than renaming types or dropping namespace imports. That matches the pattern the file already follows and keeps each fix local. For each alias I need to choose the type the code was actually using. Most point into Data. Booking points to Buisness.Booking, and SubscriptionType points to Transport.ResultObjects.SubscriptionType. Another helper aliases Booking to the Transport result type instead, so the choice really is per file and I have to check each use site rather than apply one blanket rule. Where only a handful of references clash, fully qualifying them (Data.Sites, Buisness.SaleInvoice, Constants.Subscriptions.DurationType) is lighter than adding an alias. Other helpers get the same treatment. The server-creation helper also needs its SqlConnection taken from Microsoft.Data.SqlClient.

For the named arguments, the new names on the entry-point call are doFullCheck, isForBookingOrActivity and facing. The two old boolean names don't map word for word onto the new ones, so I still need to read the callee and confirm that passing true to both gives the same restriction and member-block behaviour as before. The ones passed unchanged, such as infringeOnUnpaidSalesInBasket, still need a look to confirm they are current. The constructor arguments only change case, and the values stay the same.

The main check is a clean build. Beyond that, a test should pin down that a slot is still returned empty when the entry check fails or the entry status is DenyEntry. Another should confirm that a ProductObjectPool built from product data receives the same connection details as before.